The local agency monitoring screens have no way to load or save their data through the common data service. Today the LocalAgencyMonitoring model is an empty shell, and the SWOT record has properties but no way to fetch or store them. Staff need to list a clinic's or an agency's monitoring visits, maintain the functional areas a visit reviews along with each area's task list, and read and write the SWOT analysis for a monitoring.

The service contract ends at SaveBatchGroup and has no monitoring operations at all. Because of that, the view models cannot reach clinic monitoring records, functional areas, their tasks or SWOT analyses, since the model layer only talks to the backend through DataServicesFactory.GetCommonDataservice(). The fix starts in this interface. I add OperationContract members that fetch monitorings by clinic ID and by local agency ID, list all functional areas, and get, save and delete areas and tasks. I also add get and save for a SWOT keyed by LocalAgencyMonitoringID. I save an area together with its task list in a single call that replaces the old list. Separate per-task saves would take several round trips and could leave an area's tasks half-updated. Delete returns a Boolean so callers can tell "there was nothing to delete" apart from success. The SWOT getter returns Nothing when no analysis exists yet, and the summaries need to say this so callers null-check.

The proxy class has to implement every new member and forward it. The shared model helpers on LocalAgencyMonitoring and LocalAgencyMonitoringSWOT wrap these calls. The server-side implementation still needs a look, because it must honour the contract. The model helpers promise "oldest first" ordering for the monitoring lists, so the server should sort that way. Tests should cover several things: saving an area with a new task list drops the old tasks, saving returns the area's ID, deleting a missing area returns False, and fetching a SWOT for a monitoring that has none returns Nothing.